Computing daily statistics with a file whose name has no underscore, such as "Q.txt", only aborts cleanly when time-window averaging is on. In the plain daily mode it should also show an error, set the status to "Computing has been aborted", and add no row.

In the unaveraged daily path, the code that fills the file-name columns has a branch that takes Strings.Left(SourceFullFileName, tempLoc1 - 1) and Mid(...). It has no check on tempLoc1, the underscore position. When the name has no underscore, tempLoc1 is 0, so Left gets -1 and probably throws instead of failing gracefully. The fix is a guard for tempLoc1 = 0 that names the bad file in an "Error" MsgBox, sets ToolStrip_Status to "Computing has been aborted", and exits the sub.

The averaged path calls Compute_DailyStats_InTable and then passes its result straight to Compute_DailyStatsAveraged_InTable. That helper probably returns Nothing on the same failure, so the averaging call should be skipped when it does. I'll extend the existing test. It should first click compute in the default mode and expect exactly one "Error" box and that status text. Then it should enable Radio_ComputeStat_Daily and Check_TimeWindowAveraging and expect the error again, with Sheet.RowCount still 1.